The excluded code blocks in BaseCustom are switched off with a hard-coded False, so nobody can turn them on from project settings without editing source. Also, the StreamReader call that loads the custom sentences file should compile cleanly under strict type checking.

Two conditional blocks are excluded with a literal False. The first walks modMain.dtInstruments to set the port. The second, in another file, holds mnuRefresh_Click. A literal False can only be flipped by editing every site. A named conditional-compilation symbol keeps both blocks excluded by default, because an undefined symbol evaluates as false. It also lets a build configuration include them in one place. Both sites need the same symbol, and I will use one name for it. The comment text stays as it is.

In LoadCustom, the path passed to StreamReader is built by concatenating modGlobals.AppDataFolder.FullName, Me.Text and literals. If AppDataFolder is probably typed loosely, the expression ends up as Object. Overload resolution between the StreamReader constructors then becomes late-bound, or fails under Option Strict. Wrapping the whole expression in CStr gives the (String, Boolean) overload, so the True flag still means byte-order-mark detection. A test should check that the custom sentences still load and that the build succeeds with the symbol undefined.